Narrative events are skipped when they should fire. When the event roll lands exactly on the top of an athlete's points band, no athlete is matched. With one-point bands, such as an athlete with wellbeing 1 and no positive attitude, that is the only roll that can land in the band. A roll on the top of the last band produces no event at all. Separately, an event that needs a recipient finds none when the instigator's relations with every candidate sit at -100 (for the most-liked pick) or at 100 (for the most-disliked pick). Every band should hold as many rolls as its athlete has points, and a recipient should always be found when candidates exist.

In the roll loop, each athlete owns a band that starts at `range` and is `totalPoints()` wide. The test `rolledScore > range && rolledScore < range + total` excludes both ends. That leaves a band of width N with fewer than N hits. A roll equal to the top falls to the next athlete, or to nothing after the last band. For an athlete with a single point the band may catch nothing at all. I want to keep the lower bound exclusive so neighbouring bands don't overlap, and make the upper bound inclusive. Each band then covers from just above its start up to and including its top. A roll above the last band's top still finds no athlete. I also need to check that the rescaling step below the test, which maps the roll into the athlete's own 0..total range, handles a roll equal to the top. That case now reaches it.

The recipient helpers have a sentinel problem. `findMostLikedAthlete` starts its best value at -100f and only accepts a candidate strictly above it. If every relation is -100 or lower, nothing is picked by the first test, and the result can be null. `findMostDislikedAthlete` has the same flaw at 100f in the other direction. One option is to change the sentinels to float infinities. The simpler fix is to accept the first candidate unconditionally when `theAthletePicked` is still null. That doesn't depend on the range relations can take, and the sentinels can stay as they are.

The tie coin flip stays as it is. A value equal to the current best still replaces it half the time, so the first candidate can still "replace itself". I'll update the comments for both helpers and the band test so they describe the new behaviour.

Tests should pin down both cases. For bands, set every athlete's wellbeing to 1 so each helpful band is one point wide. Then run a handful of helpful rolls and assert the team chat panel shows. For recipients, make one athlete the sole instigator and mark an event as requiring a recipient. Set all of the instigator's `athlete_` relations to -100 and roll helpful events, then to 100 and roll harmful ones. Finally, assert that no errors were collected.